In the profit summary report, every row's AccountTypeId comes out as 0, whatever account the trade belongs to. Each row should carry its account's real type, as stored in the account table. A real account like "Main Account" should show type 1, and "Virtual Account" should show type 2.

While building each report row, the code already looks up the trade spread's account with _reportDataSet.tblAccount.FindByAccountId(thisTradeSpread.AccountId) to fill AccountName. It then hard-codes AccountTypeId to 0. The type is available on the same account row, so anything that groups or filters report rows by account type gets nothing useful. The fix is to read AccountTypeId from that same lookup. I could hoist the lookup into a local and reuse it. A second identical lookup keeps the change small, though, and stays consistent with the existing AccountName line.

The edge case is the one the comment already points out. FindByAccountId returns null for an account missing from tblAccount, and reading a property then throws. The new read has the same exposure and adds no new failure, because the AccountName line would already have thrown. The test should assert AccountTypeId on the rows: 1 for the Main Account legs and 2 for the Virtual Account trade.